Magic cards need their reward table available at startup. Today the local data loader reads many activity and reward tables, but not the magic card table. A card cannot find its possible rewards or weights, so turning a card over has nothing to draw from.

Right now LoadAllData pulls each config table from the asset bundle through JsonHelper.LoadJson_ListFromAB into a public list. It does this for PowerRankRewardData, PvpDamageRewardData, RankChestData and the others, and then sets IsLoaded. The new MagicCardInfo constructor builds its RewardPool by filtering LocalData.Instance.MagicCardDataList on ID. So the data holder needs that list, and it has to be filled the same way. Otherwise every pool comes back empty, and OpenMagicCard returns early, giving nothing.

I'll follow the existing pattern: a public List<MagicCardData> that starts out empty, plus one more load call keyed "MagicCardData" before IsLoaded flips. I won't invent a separate loader. The asset name must match the bundle entry, which still needs a check. There is an ordering issue. MagicCardManager.Load builds cards from saved data, so it probably has to run after LoadAllData, or restored cards end up with empty pools. A test should load the data and confirm that a card with a known ID gets the matching rows and weights.